In the supplier business logic, record navigation breaks at the ends of the list. Asking for the next supplier after the last one, or the prior supplier before the first, throws a null reference error when it should simply report that there is none. Listing suppliers with the default page size of zero also returns no rows instead of all of them. Both cases should behave sensibly so callers can page and navigate without crashing.

GetNextId and GetPriorId currently order suppliers by suppcode, filter for greater or smaller codes, take FirstOrDefault(), and read .suppcode from the result. When no supplier lies beyond the current one, FirstOrDefault() returns null and the property access throws. I could catch the exception or return a sentinel such as 0 or -1, but a sentinel can be confused with a real code. Instead I'll make both methods return long? and use the null-conditional operator, so "no neighbour" comes back as null. That changes the public signatures, so callers that assign the result to a long probably need a look and will have to handle null. The same pattern exists in the client, so1, so2, tblcode, userauthority and program classes, and I'm fixing them all in the same way.

In the paged fetch, maximumRows defaults to 0 and is passed straight to Take, which then yields an empty list. I'll treat 0 as "no limit" and take int.MaxValue, while any positive value still limits as before. Tests should check that the last and first records return null from next and prior, that interior records return their neighbour, and that maximumRows of 0 returns every row after startRowIndex.